The code that saves the breaker current-alarm thresholds (lower critical, lower warning, upper warning, upper critical and reset) wraps each value in a `(uint)` cast it does not need. That makes the five lines harder to read than the plain delay assignment just below them, and the cast may draw redundant-cast warnings. Please tidy these assignments so they read cleanly. The stored values must stay exactly as they are now.

Each threshold is written as a `(uint)` cast around the expression `uint.Parse(text) * 1000`, and the result goes into a field of `cbalarm[i - 1]`. `uint.Parse` already returns a uint. The literal 1000 is a constant that fits in a uint, so C# converts it implicitly and the multiplication is done as uint arithmetic. The expression is therefore already a uint, and the outer cast changes nothing. That includes overflow: with or without the cast, the multiply behaves the same under the project's checked or unchecked setting, which I should confirm. Dropping the cast makes these lines match the `curstatechangedelay` assignment below, which has no cast.

I could have changed the literal to `1000u` to make the uint arithmetic explicit. That adds noise for no change in meaning, so I'm only removing the casts. The comment above still describes things correctly. Empty, negative, decimal or non-digit text still throws from `uint.Parse`. An input above 4294967 still does not fit once multiplied by 1000; this cleanup does not address that. Nothing else in the file needs to change. A test should pin down that typical inputs such as "16" still store 16000 in each of the five fields, and that the delay is still stored without the factor of 1000.